BOM settings, editing, save and compare commands are still gated by the old role limits (Edit, Open, SCH_PCB_PROJECT). That does not match the under-review restriction we now need, so these commands have to follow the new review-aware limit level. The enum members they reference have also been renamed and must be updated.

Today BomSettingOperation opens the PCB setting dialog with AbstractSettingDialog_SettingType.BOM, and it reports LimitLevel as ApplicationRole.LimitStateType.Edit. Many sibling commands use the same Edit value: redo, net rename, line types, dimensions, target layer, mesh and bottom footprint. The save command uses Open and the compare command uses SCH_PCB_PROJECT. These values gate commands by broad role only. They cannot express the rule that a document under review must not be saved. The enums also appear to have moved to mixed-case names, such as Bom and Sch, so the old spellings probably no longer compile.

I'll point every affected command at LimitStateType.CannotSaveLimitUnderReview rather than create a separate level for each. The rule is the same for all of them, and one shared value keeps the gating consistent. In this file I also switch the setting type to Bom. Other commands not changed here still need a look for stale limit values or old enum names. A test should check that BomSettingOperation reports the new limit level and is blocked while a document is under review.